Saving an other cost on a work order fails once the asset already has a history row for that month. Cost types such as WorkOrder, Road Service, Tax and Licensing get no column in the asset history update, so the second cost in a month breaks. They should post to the asset's other-cost history, with same-month costs added to the same row.

Today the history cost type enum gives Licensing, Road_Service, Tax and WorkOrder their own values (8, 14, 15 and 16), separate from Other (10). The asset history posting probably maps only the known types to a column. For these four it builds no column list, so the update of an existing month row fails. The first cost of a month works, which is why the current test only saves once and reads the cost back. I could add a branch for each of the four types in AssetHistory. But they are all other costs to the asset, so I'd rather alias them to Other in the enum. Then every switch or lookup treats them the same, with no per-type cases to keep in sync. This depends on nothing storing the old numeric values 8, 14, 15 or 16. That still needs a look, in the database and anywhere else these values are compared.

The test should cover both paths. The first save creates the month row. A second WorkOrder-type cost with the same TransactionDate then updates that row. The check is that the asset's OtherCost column in asset.History sums to 100 for that asset, proving the second amount was added to the existing row.